BPEL export of loops is wrong in two ways. A repeat-until style loop whose body must run at least once never terminates properly, because its while condition stays true after the first pass. A loop with no exit runs zero times, because it is emitted with a false condition. Exported processes should keep the modelled loop semantics: run the body once, then let the retry condition decide, and make an endless loop actually repeat.

Today the first-cycle loop builds its while condition as the loop condition or-ed with the first-cycle flag. That flag starts false and is set true once the first pass has run, probably through the switch's otherwise branch. So the condition is false on entry whenever the loop condition is false, and the forced first pass never happens. After that pass the flag keeps the while true for good. The flag reads the wrong way round here, so I negate it: the condition becomes the loop condition or not(flag). The flag's initial false and its later true then mean what the comment says. I keep the flag's semantics and only flip the test, so any other readers of the flag stay as they are.

The endless-loop constructor sets ConditionAttr to "false()", so the body never runs. It should be "true()".

A test should export a retry diagram and check three things: the flag's initial value "false()", the exact while condition "(retry) or not(flag)", and the "true()" assignment in the otherwise branch. It should also export a start-merge-task-back loop and check for a top-level while with condition "true()" and the task inside it.